Track segments built by the mesh generator do not join up. Each segment stops short of its path's end, so the next one starts at the wrong x. Alternate triangles face opposite ways, and the first plank's tilt depends on the previous build. A fresh handler with no "Ground" child throws, in Start or in AddMesh. Segments should meet exactly, face one way, and build from empty.

The sampling loop in GenerateMesh uses t = i / coordinates.Length, so for 22 entries the last sample is at 20/22 and never reaches the path's end. The next segment then begins near 100/11 instead of 10. I will divide by Length − 2 and keep t at 0 for the first sample, so a single sample does not divide by zero. previousPosition is a field that is never reset, so the first slope is measured from the last call. I will set it to the first sample before the loop, which makes the first plank flat. The tilt update passes degrees into Mathf.Tan, so it needs Deg2Rad. The index loop always emits k+2, k+1, k, which flips the winding on every odd triangle. Alternating the order by l % 2 fixes this, and all three meshes share the one indices array.

Awake and the handler's Start both call .gameObject on a Find that can be null, so each needs a guard. AddMesh should build the list itself when Start has not run. The test should pin the joined x, the normals all at −z, and a fresh handler that links its second mesh to the first.